The report section code still reads the calculated problem through `Context.Brinotia`. The report context now exposes it as `Homer`, so these sections no longer compile against it. The engineer cost summary needs to build against the current context again and keep producing its tables.

The engineer cost summary builds a `CostSummaryViewModel` from the proposed system's optimization result, its cash flow, the calculated problem, the sensitivity case and the optimization case. The problem comes from the instance `Context.Brinotia.CalculatedProblem`, while everything else comes from the `context` parameter. The comment above the call already flags that split. The context's property is now `Homer`, so the `Brinotia` access is stale. The same rename runs through the client sections and the fuel summary, along with `BrinotiaNumberFormatter` becoming `HomerNumberFormatter`.

I am keeping this to the rename: `Context.Brinotia` becomes `Context.Homer`. I could switch to `context.Homer` to match the other arguments, but that would be a behaviour change beyond this rename, so I am leaving it. The view model accepts a null problem and then uses a capital recovery factor of zero, so the annualized rows would come out as zeros rather than throwing. A test should check that the annualized costs equal the net present costs scaled by `CalculateCapitalRecoveryFactor` of that problem.